Loading a sparse matrix from a file with 1-based indexes has two gaps. A zero row index is only rejected when it happens to sit in the first entry after sorting. The nonzero count is trusted from the header, so a header that overstates it lets indexed loops run past the arrays. Both problems should be rejected or handled consistently with the in-memory constructor.

In the file constructor, the entries in v are sorted so that v[0] has the smallest column. After that, the zero-index check looks only at v[0].Col and v[0].Row. A 0 in the column is always caught, because it would be the smallest. A 0 in the row slips through whenever it is in a later column. The SparsityPattern is then built with nonzeros taken from the header line, not with v.Count. If the header claims more entries than the data lines supply, any loop bounded by NonZeros indexes past the Row and Col arrays and past ValueArray.

The column test on v[0] can stay as it is. For rows, I need to scan every entry with v.Any(mv => mv.Row == 0) and throw the same ArgumentException. For the count, I pass v.Count, which matches what the data-list constructor already does with data.Count. All three comments describing the old behaviour need updating. An empty file still fails on v[0], so that behaviour is unchanged. I also need to look at whether an understated header truncates reading, because that happens before this point.

Tests should cover three cases. A zero row index in a non-first column should throw. A header that overstates the count should give NonZeros equal to the number of data lines, and iterating over it should be safe. A matching file should read the same as before.